Swiping left or right through Player 1's challenges in a category with no available challenges leaves Player1Counter at an invalid value. A swipe in an empty category should do nothing, so the selection screen stays in a consistent state.

Player1SwipeL decrements Player1Counter and, if it drops below zero, wraps it to All_Avaible_In_This_Category.Count - 1. When the list is empty, that sets the counter to -1. Player1SwipeR increments the counter and wraps it to 0 when it exceeds Count - 1, which is also -1 for an empty list. So a right swipe leaves it at 0. Both values are out of range for an empty list, so whatever code uses the counter to index the list afterwards probably fails. That code still needs a look. I'll return early from both swipe methods when Count is 0. Guarding at the point of input keeps the counter unchanged and avoids putting empty-list checks in every consumer.

If a Player2 pair of swipe methods exists, it probably needs the same guard. Tests should cover swiping either way on an empty list and check that the counter is unchanged and nothing throws. They should also check that wrapping still works on one-item and multi-item lists.